The WinForms designer code in the tray icon dialogs is cluttered with redundant casts. It casts portNumericUpDown to ISupportInitialize just to call BeginInit/EndInit, and pulls in System.ComponentModel only for that. The code should be simplified without changing how the forms build or behave.

In this dialog's InitializeComponent, portNumericUpDown is cast to ISupportInitialize around both BeginInit and EndInit. The only reason for the System.ComponentModel using is to name that interface. NumericUpDown exposes BeginInit and EndInit as public methods, so the cast does nothing and the direct call resolves to the same methods. Once I call them on the control directly, the using directive has no other reference in the file and I can drop it. I keep these calls rather than removing them, because the pair still has to bracket the property setup.

The ChangePort dialog has the same pattern, so I fix it there too. In the main form, the ((byte)(238)) casts on the Font charset argument also look redundant, since a constant 238 should convert implicitly to the byte parameter. The risk here is that the designer may write the casts back when it regenerates the file, and I accept that. There is no behavioral test to write. A clean build and opening each dialog with the port value intact should be enough.